On Mono, an adjustment description that is typed on the adjustment form is not split the way it is on Windows. The splitting relies on edit-control messages that Mono does not answer. The description should still come out as usable lines there, so that adjustments entered under Mono keep their text.

Today the save path in frmAdjustmentInfo reads the description straight from txtAdjDescription.Lines. A separate routine, SplitMultilineText, counts lines with EM_GETLINECOUNT so that wrapped rows are counted as lines, not only CR/LF breaks, but the save path does not use it. I want the saved description to follow the same wrapped layout the user sees, so the save path should call SplitMultilineText. That routine sends messages to the control's Handle, and under Mono the edit control does not answer them. I take a returned count of zero to mean that, because on Windows EM_GETLINECOUNT reports at least one line.

When the count is zero I return the box's own Lines. That gives CR/LF splitting only, which is good enough there, and the Windows path stays as it is. The same guard belongs in dlgChangeAdjustmentDescription and in frmStockItemInfo's routine for txtExpandedDesc. A test under Mono should check that a multi-line description is saved with its lines.